The RACS JSON import has no test covering a controller's dependent data when the controller already exists in the database. A file can name an existing access controller "Hall". It can also carry that controller's capabilities, a device with a device object, an input bound to that device object, and outputs, function keys, control commands and automation point groups. All of these should be imported and attached to the stored controller, with no import errors. We want a regression test that proves this, so that breakage in how the importer resolves controllers by name is caught early.

Today the import tests in this class feed a temporary JSON file through the RACS JSON import source. They run the commands for each supported object type in order, then check the resulting data and the collected error messages. The neighbouring test covers schedules, including the case where a type change is refused with "ScheduleCannotUpdateType". Nothing checks controller-scoped objects. Those are the riskiest case, because each one refers to its controller by AccessControllerName, and inputs also refer to a device by DeviceSignature and to a device object by DeviceObjectUniqueName.

The scenario I want is a controller that already exists before the import, not one created by it. I insert it directly through AccessControllersService, built on AccessControllersRepository and the server's ContextFactory, with the name "Hall" and a Network named "LAN". The file then describes the same controller with a capabilities block and hangs everything else off it. This is the path where lookup by name, rather than creation, has to work. That matters most for someone re-importing into a populated system.

For the run itself I reuse the pattern already in use here. I build a ServiceContainer with the IServerProxy registered and create the source from RacsJsonImportSourceFactory. I loop over GetSupportedObjectTypes ordered by Order, create each command through IImportCommandFactory, and collect Error messages. The order matters: capabilities and devices must exist before inputs can bind to a device object. Running every supported type in the source's own order therefore tests the ordering too, not just the individual importers.

The assertions should pin the links, not just the counts. First, the errors list must be empty. Capabilities have no obvious proxy method, so I read AccessControllerCapabilities straight from a context made by the factory. I check that exactly one row exists with AccessPointsLimit 8, and that the stored controller's CapabilitiesID points to it. A second capabilities row would mean the importer created a duplicate instead of updating. For devices I go through IDeviceService. GetByAccessControllerId must return a single device with signature "RS-1", and its single device object must be "IN1". The input "Door contact" must carry that device object's ID as DeviceObjectID. Outputs, function keys and control commands come from IAccessControllerProxyService. Automation point groups come from IAutomationPointGroupProxyService. Each should hold exactly the one name from the file.

This needs the using directives for the common entities namespace (Network, AccessControllerCapabilities) and for the EF code-first repositories namespace (AccessControllersRepository). The null arguments to the AccessControllersService constructor are probably fine for a plain Insert, but I still need to check that Insert does not touch those collaborators. The temp file is deleted in a finally block inside the using for ImportServer, as in the other tests.

One edge case is that the file's controller entry also names the network "LAN". If the importer tried to create the network instead of finding it, that should surface as an error or a duplicate. The empty-errors assertion catches the error case. I am not asserting the network count, so a silent duplicate could still slip through. That may be worth a later look, but I keep this test focused on the controller's dependents.